The form mode enum is moving out of the FormTable class to become a standalone type, so code here that names it as nested inside FormTable no longer fits. The IIS bandwidth settings form and the parked domain form should set their Edit and Add modes against the standalone enum so this file keeps building.

Right now this file sets the mode of two forms through the nested path: mW3SvcConfig.Mode is set to FormTable.FormTableMode.Edit for the W3Svc bandwidth sampling settings, and m_pdform.Mode is set to FormTable.FormTableMode.Add for the new parked domain. Since the enum is being pulled out of FormTable, those qualified references won't resolve. I'll refer to it as plain FormTableMode. The Edit and Add values keep the same names, so each form should behave as before. The titles, help ids and command handlers stay as they are.

I'm assuming FormTableMode is visible through this file's existing using directives. That needs checking against where the enum ends up. If it lands in another namespace, I'll need a using directive here too. The rest of the file and other pages probably use FormTable.FormTableMode as well and need the same update. A clean build is the main check. A quick test that each form still opens in its expected mode would confirm nothing shifted.